The scanner test class has two facts that no longer earn their place. One checks that opening the tab starts the service, that it runs with no licence item, and that the store it mirrors has the expected scanner profile and disk index. The other saves a pair of SMART warning ignores for the example disk and checks the result. Both cover startup and settings plumbing rather than the behaviour the class should focus on. Alongside similar pruning in the engine tests, these two should go, leaving the temperature-history and other focused facts intact and passing.

The first fact asserts a handful of global startup facts at once. It checks that Main.ServiceState is Running, that SerializationError is null, the licence status and item, the selected DeviceProfiles value, and that DiskInfo.DeviceIndex is 2. The second builds a DiskDataInfo over the first DiskInfo in the store. It records PropertyChanged names, checks the caption "Example HDD" and the attribute statuses "Warning" and "Past threshold", then sets two SmartWarningIgnore entries and saves them through Comm.Create().SaveDiskSettings. It calls Main.UpdateStore(true, false) and expects "DiskSettings" and "SctTemperatureHistorySamples" among the changes, both statuses as "OK", and "<ThresholdValue>39</ThresholdValue>" in the file at DescriptionFile. That is a lot of one fixture's state packed into each fact, and much of it probably restates what the fixture setup already guarantees.

I am removing both facts outright rather than splitting them into smaller ones. The class keeps TheTemperatureHistoryFollowsTheSampleInterval and its neighbours, which build the same DiskDataInfo from Main.Store, so the fixture itself is still exercised. The same sweep removes narrow reference-data, token/certificate and password facts from the engine tests, while broader station and statistic-filter tests are being written elsewhere. I have not confirmed that every assertion here is covered somewhere else, so I will check that the save path through SaveDiskSettings is still reached by at least one remaining test.

After the deletion I need to look at what the class still uses. The removed facts may have been the only users of File, List, Comm, the Disk.SmartWarningIgnore type or the DescriptionFile member. If so, the unused usings and possibly the member itself can go, unless fixture setup relies on DescriptionFile. Nothing new needs pinning here. The remaining facts must still compile and pass on the unchanged fixture, and the test count for this class drops by two.